The measurement direction names don't match the suffixes they produce: "Horizontal" writes the "::P" key, "Vertical" writes "::V", "Orthogonal" writes "::O". That mismatch invites mistakes. "None" is also ambiguous as a real value. Direction and save-mode names should read the same as the data keys and clearly mean "not set".

Right now the switch on Interface.DirectionRequest maps VDirection.Vertical to "V_V_RMS::V", Horizontal to "V_V_RMS::P" and Orthogonal to "V_V_RMS::O". Anyone reading Horizontal has to know it means the P axis, which is exactly the kind of indirection that makes a wrong key easy to write. I am renaming the members to V, P and O so each case label matches its key suffix. I am not adding a separate lookup from direction to suffix, because the switch stays readable once the names line up. The spectrum built for velocity spectra currently passes VDirection.None. I am changing that to Undefined so "no direction" is not confused with a member literally named None. The same reasoning makes me change SignalSaveMode.None to Ignore at the point where signals that are never saved skip plotting.

Every other use of these members across the project has to move too, probably including any persisted or serialized names, and that still needs a look. The default branch should keep catching the unset value. A test should check that each direction writes its matching "::V", "::P" or "::O" key.